The UI tests host views in a bare Form that is never registered as the app's main window, and the view is added before that window is shown. This differs from how FormMain hosts a module's view. Views that rely on the main window misbehave, so the tests do not match real use. The host should act like FormMain, and the main-window reference should not leak between tests.

Today the test helper Show creates a Form and docks the view in it. It adds the view to host.Controls, then calls host.Show, then pumps events. JiHuaApp.Cache.MainForm is never set. Any view code that reaches for the main window, probably to own dialogs or to marshal work onto the UI thread, gets null or a stale value. It may also run its load logic before any window handle exists. FormMain is shown and registered as the main window before it adds a view, so the tests model something the app never does.

I'll call host.Show first and assign JiHuaApp.Cache.MainForm = host before adding the view. I'll add a doc comment so the order isn't "tidied" back. Teardown has to reset MainForm to null next to the other cache fields, or a disposed form leaks into the next test. Existing view tests should then show the same behaviour as the real app, including anything that runs on handle creation.